The billboard behaviour in the sacred ruins battle has no test coverage, and the new tests need the existing helpers that open the results screen and equip blank rows. Those helpers should be shareable across test classes in the project without being part of any public surface.

In SacredTests, Equip gives a blank UIVisitor row its label and sprite children, and StatisticScreen runs the game until SacredRuinsBattleStatisticUI is showing and returns its accessor. Both are declared public static. The new billboard test for the battle wants to open the same results screen, so it will call SacredTests.StatisticScreen. These are plumbing for tests, not tests. Public helpers in a public test class look like test-facing API and can draw attention from test-framework tooling. If UIVisitor or the accessor type is less visible than public, the signatures probably would not even be consistent.

Making both methods internal is the smallest fix. They stay static, keep their bodies, and remain reachable from any test class in the same assembly. Moving them into a separate shared-helpers class would also work, but it churns existing callers for no gain. Nothing else in these two methods changes. What pins this down is the billboard test itself: it must compile against StatisticScreen and see the results screen shown before it checks the plates.